The shop lets a player buy more of a goods than the bag can hold. The only refusal today is for a buy that costs too much. A buy that would overflow the bag should be refused with "背包已满" and take no money. The existing "铜钱不足" refusal for a buy the player cannot afford must keep working.

Today the quantity panel in the shop (ShopViewScript, then ItemDetailViewScript, then ShopNumBuyPanelScript) seems to refuse a buy only for price. The current test gets "铜钱不足" by buying a hundred of the first goods in menu 2. I see no sign that a buy is checked against the bag's free space, so a bag that is nearly full could take on more than it holds. I want the buy path to check whether the goods fit before it charges anything and before it tells the server. If they don't fit, it shows "背包已满", leaves money untouched and adds nothing to the bag. Whether the client, the server or both should check still needs a look. Where the free-space count comes from needs a look too.

The test should pin down three things. After the ten gold buy, buying ten of menu 2's first goods is refused with "背包已满". Money stays at 86000. Item 10003 never lands in the bag. I also keep the money refusal covered. With money set to 4000, a buy of one fails with "铜钱不足", so the bag limit doesn't hide the price check.